The self-test runner no longer builds against the current work-permit interpreter. Its calls to `WorkPermitOnlineInterpreter.Interpret` still pass the fourth argument by its old name, `parsedOk`. The interpreter now calls that parameter `hasEnvelope`, so every one of these calls fails to compile. I want the test calls brought in line with the interpreter's current signature, with every scenario and assertion left exactly as it is. Until the runner compiles again, none of the work-permit checks can run, and neither can the other checks in the same build.

Every call in this runner to `WorkPermitOnlineInterpreter.Interpret` passes its fourth argument as a named argument, `parsedOk: true` or `parsedOk: false`. The interpreter's parameter is now `hasEnvelope`, probably renamed in the service itself. I still want to open the method once to confirm the exact name and that the position and type have not changed. C# binds named arguments by name, so a parameter rename breaks every caller that uses the old name, even though nothing about its meaning has changed. That is why this file stops compiling although none of its logic is wrong.

The new name also describes the calls better. In every case that passes `true`, the third argument is a fully built `WorkPermitApiEnvelope`. The one case that passes `false` is the forbidden-status case, and its envelope argument is `null`. So the flag says whether an envelope is being supplied, not whether some parse succeeded. Renaming the argument at the call sites keeps each call readable: a reader sees that the envelope is present or absent right next to the envelope itself.

I could instead drop the names and pass the flag positionally. One of the change-tracking tests being adjusted alongside this does exactly that. A bare `true` at the end of a call is opaque, though, and these calls already have several positional arguments before it: the status code, the raw body and the envelope. Keeping the flag named means the next rename shows up as a compile error and not as a silent misreading. It also matches how the barcode resolver tests keep their named flag under its new name. So I keep named arguments and change only the name.

The occurrences are spread across many scenarios. They include the single-call checks in the opening numbered cases, the two-step case that interprets an expired reply and then a valid one, the firm-suspended and expired-dates pair, and the retry case. The same pattern also appears inside the longer timing scenario, where the interpreter is called after the simulated timeouts. Each call keeps its existing boolean. The forbidden-status call with the `null` envelope keeps `false`, and all the others keep `true`. I leave the expected outcomes, the failure messages and the explanatory comments untouched, because the interpreter's behaviour is not what is changing here.

Beyond this file, I need to search the project for any remaining `parsedOk:` uses, in production code as well as tests. One missed caller would keep the build red. The neighbouring test files for `ProductChangeTrackingProtocol.ShouldAdvanceCursors` and `PosBarcodeScanResolver.Resolve` are being brought in line with their own renamed parameters at the same time. I should check those renames against the current method signatures too, so the whole runner compiles together.

As for what the tests pin down, nothing new is being asserted. The point is that the existing checks compile and run again against the current signature with the same inputs and the same expected results. Each one should still report its own pass or fail message. The two-step case should still show that each call depends only on its own reply. The timing case should still assert its bounds and its count of exactly two failed attempts. If any of those now fails, the cause lies in the interpreter and not in the rename, and I would investigate it separately.